The Pane class no longer fits the shared library it builds against. Elsewhere, URLs are now passed around as the IUrl interface, the dock root is apparently no longer typed as a Panel, and the command-unregistering helper has a new name. Pane needs to compile and behave exactly as before: closing a pane, routing content, hyperlink and mailto handling.

Pane touches these APIs in three places. When a non-cached pane closes it calls UnregisterAllCommands, which probably now exists only as UnregisterCommands. ContentPaneTarget returns PaneDock.Root as a Panel, so Root is probably now a broader type. Adding "as Panel" keeps the property's Panel return type, so callers don't change. The risk is that a non-Panel root now yields null instead of failing to compile, so I want to check what Root can hold and who reads ContentPaneTarget. In the hyperlink handler, u1 is built from hl.NavigateUri and passed to UM.TrySendFile with its Scheme checked. I type it as IUrl, matching how the new help-system readers hand out IUrl and cast to Url only when they set Title.

The redundant parentheses around the two SelectPrimary calls are cosmetic cleanup. Nothing else changes in behaviour. A test should cover three things: closing a non-cached pane unregisters its commands and clears its children; ContentPaneTarget returns the dock root when docked and the body otherwise; a mailto hyperlink still goes to TrySendFile and is marked handled.